The P3PulsFlexFunctions class is spread over several source files, but each file declares it as a plain, non-partial class, so the library does not build. The same files also carry stale or unresolvable using directives, such as the VvoMessageBox import. The project should compile again with every part of the class merged into one type, and without changing what any DTM function does.

Today several files each declare P3PulsFlexFunctions : P3Functions as a plain public class. C# rejects that as a duplicate type definition, so the class cannot be split this way until every piece is marked partial. PlicsMethods and P3BarFunctions are declared the same way and get the same fix. In this file the using directives for Literals and EddDictItems are probably unused. The bare using VvoMessageBox looks like a namespace import for something that is probably a type inside ZALVAREN.EddDtmSuite.Runtime. I switch it to using static, as the P3Functions file does, so calls to its members stay unqualified. I still need to check that nothing here uses a type from Literals or EddDictItems.

Merging the parts into one class, rather than renaming each part, keeps every DtmFunction name that DTMs look up by string, and a new P3PulsFaFunctions subclass can inherit the whole set. Every part has to agree on the base class and on accessibility. The test is a clean build, plus a check that the existing functions still resolve and return unchanged results.